The static helpers that write operators, numeric operands and colour settings into annotation appearance streams live under the name TemplateSettings. That name suggests configuration for templates, not the low-level writing of PDF content stream tokens. Anyone reading the square, ink, line and similar annotation builders has to guess what the calls do. The wanted outcome is a class whose name says plainly that it writes PDF tokens into a stream, used consistently by every appearance builder. The content streams produced must stay byte-for-byte the same, so existing documents and rendering are unaffected.

Every annotation appearance builder in this area follows one pattern. It creates a PdfBlockStream, then makes three kinds of call on TemplateSettings. InsertMethod appends a raw operator string such as "w\n", "re\n", " cm\n/OverlayAppearance Do" or the gs command. ProcessAspect appends numeric operands. RebuildBookmark turns a colour, written into doubleBuffer by BuildOutline, into a colour operator. Its boolean picks stroking (true) or non-stroking (false). After that, StreamFilters.ListDirectory processes the stream. The helpers are sound. The problem is only that the class name says nothing about tokens or streams.

The fix I want is to move these helpers into a class named PdfTokenWriter and point every caller at it. I am keeping the method names InsertMethod, ProcessAspect and RebuildBookmark as they are. Those names are also unclear, but renaming them at the same time would turn a mechanical substitution into one that is harder to review. A cleaner class name alone already tells a reader where token writing happens. Method names can follow in a separate step.

I also considered keeping TemplateSettings as a thin forwarder so older call sites keep compiling. I would rather update every caller in the same step. Then there is one name for the concept and no stale alias lingering. This touches many annotation classes: this one, plus the ink, line and square-style builders, and probably more. I still need to search the whole project for remaining TemplateSettings references, including any outside the annotation namespace, before I delete the old name. If any of those turn out to be public API that users call directly, that would change my mind about the forwarder.

The overloads matter. Here ProcessAspect is called with a double array, for example one element for the line width, four for the rectangle and six for the overlay scale matrix. Elsewhere it is called with loose arguments, such as (scaleY, 0, 0, scaleX) or (x0, y0). Both forms must exist on the new class with identical formatting, or those call sites will either fail to compile or bind to a different overload. The same goes for the two RebuildBookmark flag values and for InsertMethod receiving strings that start with a space or contain a newline. Whitespace and separators must come out exactly as before.

In this file the logic around the calls stays unchanged. The border is drawn only when BorderColor is set and BorderWidth is above zero, and in that case drawPos becomes 2. The rectangle is inset by half the width. In the no-overlay branch, the overlay interior colour bumps drawPos by one. The overlay branch scales by width over overlayAppearance.Width and height over overlayAppearance.Height. None of that should move. The change is purely which class the helpers are called on.

A test should pin down the exact bytes of generated appearance streams. One case is the documented rectangle: width 100, height 50 and border 4 must produce operands 2 2 96 46 followed by re and the chosen paint operator. Another is the overlay case, where a form 50 wide in a box 100 wide must write a factor of 2 before cm. A third is an ink annotation, to exercise the loose-argument overload. The streams should match what the current code emits for the same annotations.